The height of the game board's visible window is written as a bare 9 in many places in the GameEngine code: window bounds checks, row loops, power-tip refresh, view-window sliding and panel clipping. The stage loader already knows this height on its own, so the two can silently drift apart. Any change to the window size would mean hunting down every literal and hoping none is missed. The wanted outcome is one authoritative window-height value used everywhere, and the same treatment for the "cube type up to 7" colour limit. Gameplay must not change.

Right now GameEngine treats the active play area as nine rows starting at _currentWindowStartRow. It does this with a literal 9 in nearly every place that touches rows. IsMostTopCube, IsMostBottomCube and CheckFrameBorderColum loop from _currentWindowStartRow to _currentWindowStartRow + 9. CheckCanEliminate, CubeOfType1, the swap check and several other helpers reject any xCo outside that half-open range. The power-tip methods walk downward from _currentWindowStartRow + 9 - 1. The match scan caps its window end with Math.Min(row, _currentWindowStartRow + 9). The directional destroy loop bounds i the same way. The view-window code sets _viewWindowY to -(row - 9) * tileHeight and, when row <= 9, snaps to the target without sliding. The panel clip setup in the other partial uses 9 * tileHeight / 2.0f.

StageManager already has a WINDOW_ROWS constant equal to 9, but it is private. So two separate sources say "the window is nine rows," and nothing ties them together. That is the real hazard. If someone changes one, some bounds checks will disagree with others. A cube could then be matched but not destroyed, or clipped out of view while still counted as in the window. Nothing crashes in the obvious way, which makes the bug hard to track down.

My plan is to make StageManager.WINDOW_ROWS public and use it everywhere instead of 9. StageManager owns stage layout and already defines the window, so it is the natural home. A second constant on GameEngine would only recreate the duplication I want to remove. A runtime-configurable field would also work, but nothing calls for a variable window. A const keeps the comparisons as cheap as before and makes no claim about flexibility the rendering side hasn't been checked for.

The change has to cover every GameEngine partial, not just this file. That means the clip-range and landing-cell code in one partial, the bounds check in another, and the CurrentWindowStartRow loop in CaculateAllMovesScores. I'll search for remaining "+ 9", "<= 9" and "- 9" uses so none survives. I'll also review the nearby comments that say "nine rows". They stay accurate while the value is 9, but they now describe the constant rather than a literal.

The same applies to the colour limit. GameEngine's stone-count check uses GetCubeType() <= 7, and StageManager's token parser uses type <= 7. Both mean the highest plain colour, so I'll compare against (int)GameWorld.CubeType.CUBE_7. That assumes CUBE_7's underlying value is 7, and I need to confirm it in the enum before relying on it. Otherwise the gather count and the parsed colour range would quietly shift.

Every comparison operator stays exactly as it is: < for the exclusive upper bound, >= in the rejection tests, and the + WINDOW_ROWS - 1 start for the downward loops. The row <= WINDOW_ROWS branch for short boards keeps its meaning, and so does the Math.Min clamp for boards shorter than the window. For tests, I'd pin behaviour at the edges. A cell at _currentWindowStartRow + WINDOW_ROWS - 1 must be eligible for matching and elimination, and one at _currentWindowStartRow + WINDOW_ROWS must be rejected. A board with exactly WINDOW_ROWS rows must take the no-slide path and get the fixed clip centre. A board with one more row must slide. Cube type 7 must count as a colour, and type 8 must not.